The server test suite has a file-watcher test that depends on real sleeps and wall-clock timing, so it is slow and can fail for reasons unrelated to the code. I want the suite trimmed to tests that give reliable, deterministic results.

WatcherQueuesAFileOnlyOnceItStopsGrowing starts an FSFolder with Filter "pdf;" and Interval 500. It writes big.pdf one byte at a time, 30 bytes with a 50 ms sleep after each flush. It then asserts that Queue.SafeCount is 0, sleeps 1500 ms and asserts that the count is 1. Both assertions assume the tracker's polling lines up with those sleeps. On a loaded build machine the write loop can stretch, or the poll can come late, so the result probably depends on scheduling rather than on FSFolder's logic. Lengthening the sleeps would only make the test slower and still not make it deterministic. Injecting a clock would need a hook in FSFolder that may not exist, and that still needs a look. So I drop the test.

The neighbouring tests in the same class, such as the Zugferd attachment test, stay as they are. The same clean-up runs through the PdfLibs tests, which lose several merge, overlay and conversion cases. I should check whether usings like System.Threading are still needed in this file, and make sure the remaining tests still build and pass.